The mock mount seems to lose or jump its azimuth position when the motor speed changes during a run. Simulated moves then drift away from what real hardware would report. I want a test that proves the axis keeps its place across a speed change, so any regression shows up.

Only a test changes here. The mock axis probably works out its position from how long it has been running at the current speed. If a new speed value is applied to the whole elapsed time instead of only the time after the change, the reported position jumps the moment the speed changes. I don't know for sure that the mock behaves this way. I still need to check how the MOCK port computes position, and whether it folds in the distance travelled so far when SetMotorSpeedValue arrives while the motor is running.

The test connects through a MountController with reset settings. It then opens a separate AxisDriver on the "MOCK" port for azimuth. It sets a positive direction at normal rate with speed value 795, runs the motor, and pauses for one second. Next it reads the position, changes the speed value to 50, and reads again at once. The difference must fall between 0 and 100. That small window allows for the time the calls take but catches a big jump in either direction, including a backwards one.